Two names in the VPN client are misleading. The global that holds the user's membership tier is called `userHyName`. It is an integer that the UI maps to free, basic, premium or VIP, so it is not a name. The local in the adapter-reset routine is called `OSversion`, but it holds the process architecture ("x64" or "x86"), not an OS version. Both should be renamed to say what they hold, with no change in behaviour.

`Globals.userHyName` is an int that is read from the response data under `STR_HYID` in three login and refresh paths. The main window's status display compares it against 1, 2, 3 and ">= 4" to pick the level_free, level_basic, level_premium or level_vip resource string for `tvHyname`. So it is a tier level, and I'm renaming the property to `userLevel`. That means updating the declaration in Globals, the three assignments in the request handlers, and the four comparisons here. The comparisons and the mapping to resource strings stay exactly as they are.

I'm leaving `STR_HYID` and the `tvHyname` control alone. The key is tied to the server's JSON field. The control name is probably referenced from XAML, so renaming it there would spread the change further than this cleanup needs. In `ResetVpnAdapter`, `OSversion` comes from `Environment.Is64BitProcess`. That makes it the bitness of the process, not the OS version, so `architecture` describes it. The devcon command strings it builds ("devcon" plus architecture plus " remove =net *miniport*", and "… rescan") keep the same text. The compiler catches any missed references to the old property. A reflection or string-based lookup by that name would not be caught, so I should search for one. There's no new logic to test. A build, plus a check that each tier value still shows the right label, covers it.